In the CTeOS 4.00 layout, a line that comes right after a 50240, 50250, 50260, 50270 or 50271 line is rejected as having an invalid predecessor. Valid files that use these groups fail conversion. The validator should accept those line numbers as legitimate previous lines, as it should in the other CTe and CTeOS interpreters.

This check builds a semicolon-separated string named previous and tests ctx.Previous against it with IndexOf. Anything that is not found fails. The list jumps from 50200 straight to 50280, so any of the new 502xx lines placed before this one trips the error, even though the file layout allows them. The fix is to insert 50240, 50250, 50260, 50270 and 50271 in order between 50200 and 50280. The obrigatorio string feeds only the error message, and its comment says the text lists only the mandatory predecessors. So I leave it alone. Otherwise the message would advertise optional lines.

The same gap exists in the CTeOS300, CTe300 and CTe400 predecessor lists, so they get the identical insertion. That keeps the layouts consistent. Because IndexOf works on substrings, I keep the exact five-digit codes. A test should feed each of the five codes as ctx.Previous and expect acceptance, and should also confirm that an unlisted code is still rejected.